The Find and Find Next entries in the map viewer's menu do nothing: they only log a warning that the feature is not yet implemented. Users need to type a piece of a name and have the view jump to a matching place, then step to further matches with Find Next. Places to search are the annotation labels of the maps currently shown and the named locations of the visible overlays. The match should ignore case. Cancelling the prompt should leave everything as it was, and a search with no match should say so in the log.

Today the menu handler has two branches, one for "&Find.." and one for "Find &Next..", and each one just calls log.warning with a "not yet implemented" message. The application keeps a mapList and an overlayList. Maps have layers, and layers hold labels. Overlays hold Location objects that have x, y and name. Recentring already works by setting location.x and location.y and calling UpdateLocation. What is missing is a way to read the text, a place to remember the search between calls, and access to the inner lists. So Layer needs a LabelList property and Overlay needs a LocationList property, both returning their existing ArrayLists.

WinForms has no built-in input box, and pulling in Interaction.InputBox from VisualBasic just for this is not worth it. I'll build a small modal form in a helper: a TextBox plus OK and Cancel buttons wired up as AcceptButton and CancelButton. It returns null on Cancel so the caller can leave its state untouched. I'll keep findText and findIndex as fields, with findIndex starting at -1. Find sets the text and searches from 0. Find Next searches from findIndex+1, so before any search it also starts at 0.

I'll rebuild the candidate list on every search rather than caching it, because visibility can change between calls. The list holds the labels of visible maps first, each turned into a Location built from its first text line vertex and its text, followed by the locations of visible overlays. The search walks at most places.Count entries, starting at start modulo the count, so it wraps past the end back to the start. The match is a case-insensitive substring check using ToLower and IndexOf. One edge case is a null or empty findText, which is what Find Next sees before any Find. The loop guard skips searching in that case, so it falls through to the "Nothing found" warning. An empty list also skips the loop. One thing I still need to check: if visibility changes, findIndex may point into a different list. That only shifts where the next search starts, and since the search wraps, it stays harmless. I'm assuming every label has at least one vertex and every location has a non-null name. I should confirm both.

A test should check these cases. Find selects the first match. Repeated Find Next cycles through all matches and wraps around. Matching ignores case. Hidden maps and hidden overlays are skipped. Cancel keeps the previous findText. Find Next with no prior search only logs a warning.